The board piece rule tests can only open a level with no boosters, so nothing covers how pieces behave when the player starts a level with a booster. In one case this matters: with the double rocket booster, swapping a rocket with a missile should make both launched rockets carry a missile. That means two missiles go off where the rockets land. Today nothing would catch a regression that drops the second missile. I want the test helpers to support starting a level with chosen boosters, plus a test that pins down this rocket-plus-missile combination under the double rocket booster.

The static Open helper parses the row string into a board, adds the extra pieces, and calls App.OpenLevel with new OpenLevelOptions(0). It never sets boosters, so every test runs with none. OpenLevelOptions already has a Booster enum with None and Booster_3, and a settable Boosters member. Nothing needs to change in game code; the test side just has to pass the value through.

I'd rather not add a boosters parameter with a default value to the existing signature. That would have to sit among rows, target and the params pieces array, which is awkward. Instead I'll add an overload that takes the booster first. The current Open becomes a thin forward that passes OpenLevelOptions.Booster.None, so every existing call keeps its exact behaviour. The booster overload holds the board-building body and puts the value into the options' initializer next to the 0 argument.

For the test, I'll reuse FenceRows but blank out the "12" chips so the rocket and missile have room. I place a Rocket at (0,0) and a Missile at (1,0), with no target. Then I subscribe to the board's OnObjectActivate and count activations whose Type is Missile. Next I swipe the rocket onto the missile and wait until no Rocket objects remain and the board is no longer IsChanging. That way the landings and their follow-up blasts have finished before I assert. The assertion is exactly two missile activations, one per rocket. Exactly two, rather than at least one, is what catches a booster path that only carries a missile on the first rocket.

One edge case needs care. The original Missile piece might also raise OnObjectActivate when it gets consumed by the swap. If it does, the count would be off by one. I should check how the combine handles the missile before trusting the number 2. The test ends with ExitLevel like the others, so the next test starts from a clean state.